The channel model cannot be used as it stands. Several things that other code relies on are missing: an ID comparison that ignores frequency, reading a channel from the engine's channel record, a way to tell TV, radio and other channels apart, the language-list entry layout, the action parameter type and the DVB-S2 extension value. Separately, copying one EPG event into another keeps the old text whenever the new text has the same length. I want the model complete so that callers and tests build and behave correctly, and I want event copies to always carry the right text.

CChannelID documents its equality rule: two IDs are equal when they match without the frequency and then pass the frequency and multicast tests. CompareID probably depends on a comparison of the non-frequency part, and that comparison is missing. I will compare the device ID through Compare2, then TID, SID, satellite position, LNB and NID, and return the first nonzero difference. The frequency and the multicast group are left out because CompareID handles them with its own tolerance. m_PCR is left out as well, so two IDs that differ only in PCR compare equal. That makes sense because the PCR PID is not part of a service's identity.

CChannel already has a constructor that passes an engine record to FromEngineFormat, but there is no overload that takes a TChannelInfoStruct pointer. The only field the engine record is known to contain is the channel ID at the start. So I will reset every field to its default and copy just the ID through CChannelID's own converter. I will not guess offsets for the other fields. The test should build a record from an ID, construct a channel from it, and check that the ID matches while the other fields keep their defaults, for example m_Quality staying at 100.

For channel type, a video PID means TV. Otherwise, any audio stream in m_LngStreams means radio, and anything else is Other. m_LngStreams can be null on a freshly created channel, so that case must fall through to Other and not throw. A subtitle-only channel is also Other. The image-index logic probably builds on this together with the scrambled bit, so tests should cover a scrambled TV channel, radio with a subtitle stream listed before the audio stream, a subtitle-only channel, and an empty channel.

AssignEvent copies m_Text2 only when the two lengths differ. Because of that, "NewsAt six" assigned over another ten-character text stays unchanged. Comparing the strings themselves fixes this. Assigning unconditionally would also work, but the guard is harmless and keeps the existing style. The test should assign an event whose text has the same length but different content, and check the caption split as well.

The remaining items are small declarations that other code expects. The first is the action parameter type enum with None, Int and String, which the action item's m_ParamType field needs. The second is a packed uint for the S2 extension parameters. The third is a 408-byte sequential entry for the engine's language list, whose contents begin with a null-terminated UTF-16 string. The language list code probably reads these entries by pointer, so the size has to stay at exactly 408. The console sample's language count exercises this path.